The installation form mishandles two things. When saving, an invalid customer record does not stop the save: the installation's fields are overwritten anyway and the save reports success. When connecting to the control unit, the saved local configuration for that installation is deleted first, even if the user then picks Offline or the connection fails. The result is lost work, and the installation is marked initialised with nothing to work on. Customer checks should block the save, and the saved configuration should survive a connection attempt.

In the validation routine, every field check returns false before anything is touched, and a comment promises that `impianto` stays unchanged when a check fails. `VerificaDatiCliente()`, however, is called only after the master code, SIM, versions and installation date have already been copied. Its result is ignored, and the routine still returns true. So an empty customer e‑mail both changes the plant and lets the save go ahead. I want to move the customer check up with the other checks and return false when it fails. The copy block then keeps its assignments, including that of `cliente`. A test should blank `tbxEmail`, save, and assert that `impianto.CodiceMaster` is still null, then fill it in and save normally.

In the remote-connection handler, `System.IO.File.Delete` removes `db\nexus_new_<Id>.db` before `FormConnessioneCentrale` is even shown. Any failure is only written to the console. The idea was probably to force a fresh download. But Offline, Cancel or a failed link then leave the user with no configuration at all. A download that receives the panel's length can replace the file itself, so I will stop deleting it here. I prefer that to deleting conditionally after the dialog, because the dialog is the only thing that knows whether data actually arrived.

After OK, the handler sets `impianto.Inizializzato = true` unconditionally after `Inizializza()`. With the file no longer deleted up front, that flag should mean that a saved configuration exists, whether downloaded now or earlier. So I am dropping the forced assignment, and `Inizializza` needs a look to make sure it sets the flag only when the database file is present. A test should cover Offline with and without a saved file: the file stays in place, and the plant is not initialised when there is no file.